The shared core framework this storefront client builds on no longer lives under the ZenlaNia.Core namespaces; it now lives under TraderX.Core. The checkout pages and the other client components still import and refer to the old ZenlaNia.Core names, so the client no longer lines up with the framework it depends on and probably fails to build. The client should refer to the framework only by its TraderX.Core names, with checkout, account, layout and state behaviour left unchanged.

This checkout page takes render mode, state management, the Essentials components and the SEO helpers from the core framework, all through ZenlaNia.Core using directives. It also names the framework in two fully qualified places: the IAuthState alias, which keeps it apart from the Evberel UserService and related types, and the check in the waiver-loading method that compares _renderMode.RenderMode with RenderMode.ClientBlazor. Since the framework now exists as TraderX.Core, every one of these references has to point there.

I'll do a plain namespace substitution and leave the code shape as it is. I could shorten the RenderMode comparison now that a TraderX.Core.Shared.Client.RenderMode using is present, but the full name is probably there on purpose, because the type and its namespace are both called RenderMode. Keeping it qualified avoids an ambiguity error and keeps the edit mechanical. The IAuthState alias stays for the same reason: the Evberel state definitions are imported alongside it. Nothing about control flow changes. Guest-service mode is still read only when the page renders as ClientBlazor.

The same rename goes through the rest of the client: the account pages, the other checkout pages and components such as CartSelectGuest, ProductsCarousel, the layouts and EvberelState. Some of those also use the fully qualified form for IAuthState and IRenderMode, or alias the namespace as StateManagement. Other files need checking too, and a project-wide search for ZenlaNia should return nothing when I'm done. No new behaviour needs a test. The real check is that the solution compiles, and a checkout smoke test should confirm that waivers load and guest mode is still detected under client rendering.